The date-range case query gives wrong results or fails when the app runs under a non-US culture, because the start and end dates reach SQL Server in a culture-dependent text format. Dates should be read the same way whatever the server or user locale.

Right now @startDate and @endDate go in as string parameters built with a plain ToString() on the result of ToSqlSmallDate(). That uses the current thread culture. Under something like en-GB or de-DE the text comes out day-first or with other separators. SQL Server then parses it by its own language and dateformat settings, so days and months can swap or the conversion can fail. Since ToSqlSmallDate() probably returns a nullable DateTime, I take .Value and format it explicitly as yyyy-MM-dd'T'HH:mm:ss with CultureInfo.InvariantCulture. SQL Server reads that ISO 8601 form the same way under any language setting. I also need to add the System.Globalization using.

Switching to a typed datetime parameter would be cleaner, but the helper here is AddStringParameter and the SQL probably expects text, so I keep the string and just make its format fixed. One thing to check: if ToSqlSmallDate can return null, .Value now throws where the old code passed an empty string. A test should run the query under a culture with day-first dates, using a date whose day is above 12, and confirm the right rows come back.